On the resource detail form, the grid at the bottom that lists each group's permissions on the resource leaves its columns at their default widths. They do not use the form's 422-pixel width, so space sits unused or text gets cut off. The columns should fill the grid's width.

The constructor builds dataGridView_Groups by hand after InitializeComponent. It docks the grid to the bottom at a height of 150, turns off adding and deleting rows, adds it to Controls and brings it to front. The description memo loses its bottom anchor so it stays above the grid. Nothing sets how the columns size themselves. The grid therefore keeps the DataGridView default, where each column has a fixed width whatever the form's width.

The smallest fix is to set AutoSizeColumnsMode to Fill in the same object initializer. The columns then share the docked grid's width and follow it when the form is resized. I could set widths per column, but the columns are probably created elsewhere when the grid is filled, so a grid-wide setting is simpler and stays correct if columns change. A test could open the form and check that AutoSizeColumnsMode is Fill.